The ribbon toggle that opens and closes the analysis form is still called toggleButton1. The name says nothing about what the control does, and the ribbon code and UI tests refer to it by that name. Give it a descriptive name so the code and tests read clearly. The button's label, image and behaviour must not change.

In the ribbon code, toggleButton1_Click decides whether to open or close the form by checking whether the form exists, not by reading the toggle state. It then enables btnShowUsedOffers and btnShowNewOffers from toggleButton1.Checked. ToggleButtonEvent runs when the form is closing: it flips toggleButton1.Checked and calls the click handler again. None of this logic is wrong. The only problem is the name, which sits next to clearly named siblings such as btnShowNewOffers and btnHighlight. I'll rename it to btnShowAnalysisForm to match that pattern, and rename the handler to btnShowAnalysisForm_Click. The logic stays as it is.

The rename has to be applied consistently everywhere. That means the field declaration, the Factory creation call, group2.Items.Add, the Name property, the Click wiring, and the resource key passed to resources.GetObject. The resource key probably also needs renaming in the ribbon's .resx, or the image lookup will fail at runtime. I should check that file. The UI tests find controls by their Name string, so every "toggleButton1" in them must become "btnShowAnalysisForm". The tests should still confirm that clicking opens the form, that closing it unchecks the toggle and disables the offer buttons, and that clicking again closes the form.